The machine managers hard-code machine statuses and action codes as bare integers (1, 4, 12, and in other places 6, 8, 10, 11). Readers cannot tell what each number means without outside knowledge. Replace them with named values, keeping current behaviour unchanged, so the lifecycle logic reads clearly and is harder to get wrong.

In the payment-renewal path, the code checks `machineInfo.Result.MachineType == 1` before calling `CreateInvoiceForMachineAsync`. It checks `RefStatusId == 12` before calling `MachineActionAsync(aRequest, MachineId, 4, false)`. The same kind of literals appear in the reinstall, restore and bare-metal managers: 4 (start), 6 (stop), 8 (reinstall), 10 (delete), 11 (failed). From the payment-renewal checks I read that 12 means on hold and that machine type 1 is an ordinary machine. I'm moving these values into shared enums, `MachineStatus` and `MachineType`, in Welvivia.Enums. The casts to int keep every existing signature and comparison intact.

The important thing is that the numeric values stay exactly the same: Machine = 1, Start = 4, Stop = 6, Reinstall = 8, Delete = 10, Failed = 11, OnHold = 12. The enums are probably compared against database values, so a wrong mapping would quietly change behaviour. A test should pin each enum member to its integer. Each manager also needs the `using Welvivia.Enums` directive. I'll also fix the misspelled `BareMatel` local names while I'm in those files.